Switching devices to virtual mode does not cover the newer hardware. The Porsche 963 wheel, the AlnoNor GTSL Pro wheel and the AlnoNor button box get no virtual-mode action, so they cannot be put into virtual mode. They should behave like the other supported wheels and peripherals.

The switch on `this` in the device base class maps each concrete type to a lambda that calls its `SwitchToVirtualModeAsync`. It covers Porsche_911_RSR, Mercedes_W15, Grid_MPX, DDU5, Brows, XP_1Pedals, XB_1Handbrake and a few more. Anything else falls through to `_ => null`, so Porsche_963, Alnonor_GTSL_Pro and AlnonorButtonbox get no action. I'll add an arm for each of them, in the same cast-and-call style as the existing arms. That keeps the pattern uniform and needs no new interface. HardwareManager's if/else chain also needs the 963 and GTSL Pro cases. The button box probably needs its own case there too, which I still need to check.

Order matters. Alnonor_GTSL_Ultimate derives from Alnonor_GTSL_Pro, so it will match the GTSL Pro arm. That is fine if the inherited method serves it, but I should confirm it. The 963's doc comment says the Alnonor MK3 derives from Porsche_963, so the MK3 will match the 963 arm and that needs the same check. Tests should pin down that each of these types returns a non-null action, and that an unsupported type still returns null.